The test class in ST5540BackUpApp.Tests has a static helper, Modes, that only one backup test uses. It adds indirection without giving anything back. The filter should sit inline in that test's assertion so the expected ":MODE" lines read in one place, and the checked behaviour must stay the same.

The test class has a static Modes(file) helper. It reads every line of the backup file and keeps the ones starting with ":MODE ". As far as I can tell, the only caller is the backup test that asserts the six expected mode lines, from ":MODE EARTh" through ":MODE OFF". A helper with a single call site makes the reader jump away from the assertion to learn what is being compared. So I'll put the File.ReadAllLines(file).Where(...) expression straight into the Assert.Equal call. I still need to search the project for other callers of Modes before I delete it.

Assert.Equal compares sequences, so I can drop the ToArray() call. An IEnumerable<string> is compared element by element against the expected array, in the same order. The prefix ":MODE ", including its trailing space, and the expected list stay exactly the same, which keeps the test checking the same thing. There is no production code change and no new test. The existing test keeps pinning down the order and the content of the mode lines.